The legacy report import no longer builds. The shared XML reading helpers it uses (string, int, bool, nullable bool, enum, tag and font readers) now live under the `Legacy` grouping. The report's group, section and field collections also name their backing lists differently now, and other code such as section import and field sorting already uses the new names.

Older report definitions must still load exactly as before: the same values, the same defaults, and the same groups, sections and fields in the same order. Users with legacy report files depend on this.

`ImportReport` reads a legacy report node. It takes the report name, the layout, the font and a set of script-related attributes such as `OnOpen`, `OnClose`, `GlobalScripts`, `MaxPages`, `DoEvents` and `Tag`. It reads `RightToLeft` from the layout node. It then builds groups, sections and fields and appends each straight onto the owning collection's `InternalList`. Every read goes through an unqualified `Utils` class.

Two things have moved out from under it. First, the legacy reading helpers are now reached as `Legacy.Utils`. `Section.Import` already calls `Legacy.Utils.ReadString`, `ReadEnum`, `ReadFlag` and `ReadTag`. Second, the collections no longer expose `InternalList`. Report reset adds the default data source through `dataSources.ItemList`, and the field-ordering code sorts `fields.Items`. So this file has stale references on both counts.

For the helpers, I'll qualify each call as `Legacy.Utils.X` rather than add a using-alias at the top of the file. That matches how section import is written now. It also makes it obvious at each call site that these are legacy-format readers. And it avoids any ambiguity if another `Utils` type is visible in this namespace, which is probably the case given the move. The arguments stay untouched: attribute names, defaults, the generic `ReadEnum<GrowShrinkModeEnum>` with its `C1Report` default, and `default(bool?)` for `RightToLeft`. The assignments also stay as they are. Some of them pair oddly named targets with attributes, for example `headerTextValue` with `OnOpen` and `pageWidthValue` with `MaxPages`. Why that pairing exists is unclear, and reshuffling it is outside this change.

For the collections, I keep appending to the raw backing list and do not switch to a public add method. The import has always bypassed whatever the public path does. The section branch in particular relies on this: a `Section` built for an out-of-range `nSectIndex` is simply appended. Changing that path would change behaviour, which I don't want here. The member names are not uniform, though. Groups and sections use `ItemList`, like data sources, while the field collection is accessed through `Items`, as the sort code does. I'll confirm each collection type's member before relying on it rather than assuming one name fits all three.

I also need to check whether the legacy helpers handle a null node the same way the old ones did, especially for `ReadNullableBool` on `xnLayout`. The layout may be absent. The result should still be the `default(bool?)` fallback and not an exception. `ReadFont` mutates the passed `Font`, so its signature under the new location needs to be the same. Beyond this file, any other legacy importers that call unqualified `Utils` or `InternalList` will need the same treatment, so I'll search the project for the remaining references.

A test should load a legacy report definition containing a name, a font, a few script attributes, several groups, sections including one whose index is out of range, and fields with a transparent background. It should assert the report name, the font, each mapped property value, the `RightToLeft` override (including when the layout node lacks it), and the counts and order of groups, sections and fields. A second case with most attributes missing should confirm the defaults: `0`, `true`, `false`, `null` and `GrowShrinkModeEnum.C1Report`.